When the plot editor's edits to a selected graph are applied with OK, they stick and are saved with the page. Undo and redo ignore them, so a mistaken plot change cannot be stepped back the way other page edits can (J8). Applied plot edits should be one undoable, redoable step in the page's history.

Today the plot editor keeps an AxisValues snapshot so that Cancel can put the axes back. On OK it writes the plot type, title, marks, grid, plotted variables and axes straight onto the style and graph, and nothing goes into the document's ChangeLog. The simulation's Undo therefore has nothing to revert. I plan to snapshot all of those settings when the panel is built, and again when the edit is applied. If the two differ, I record a restore action in GetPage().GetDocument().Changes() and flush it.

That restore action has to record its own inverse before it reapplies the old values, so that redo works. I will only record when something really changed, which means AxisValues needs an Equals. I also skip recording when there is no page or no style being edited. After applying, the snapshot moves forward so that a second apply is compared with the newest state. The test should switch the plot to Sticks, confirm it is saved, then undo back to Lines and redo back to Sticks.